Opening an order shows each car's calendar of other offers and orders in status kinds that only the offer grid draws, so the order grid does not display that occupancy properly. The order grid should mark them in the kinds it draws, while the offer grid and the calendar dialog keep showing them as they do today.

Today `Items<T>` builds each car's calendar from a union query. It hard-codes `OfferStatus.Request` for offer rows and `OfferStatus.Order` for order rows. Both the offer load and the order load here call it the same way, so `ClientOrderItemEditable.Calendar` ends up with offer-grid kinds. The order grid draws `Optional` and `Reserved` instead. Rather than keep a second copy of the query for orders, I am letting the caller pass the two kinds. The offer load passes `Request`/`Order`, and the order load passes `Optional`/`Reserved`.

The calendar dialog opened from the order grid still marks entries by the offer grid's kinds. Its handler therefore has to map `Reserved` back to `Order` and `Optional` back to `Request` before handing the dates over. A test should open an order and assert that a car's calendar holds exactly `Reserved` for its own order. Separately, I am rewording the `OrderUpdate` summary so it no longer claims the update replaces the order's cars. I need to check that saving an edited order really keeps the existing `order_car` row, so that a check protocol attached to it still starts the return protocol.